The COM interop interfaces in the WGestCom namespace (ImbTableLoc, ImbTableLocRecord, ImbTableHis, WgcTableTarifs, WgcTableRisque, WgcTableRegHFou and others) declare their type-library attributes with bare numbers such as 4160, 0x1040 and 1. The same numbers are also written in several different cast styles. Nobody reading them can tell which interface or member flags are meant without looking the values up. Please make these declarations say what they mean and use one consistent style across all the interop files. COM binding must not change at all: same flags, same GUIDs, same DispIds, same member order, same parameter defaults.

Each interop interface currently carries TypeLibType with the raw value 4160. The files write it differently: `(short)4160`, `((short)(4160))`, `(System.Int16)(4160)` and `(short) 0x1040`. Each GetEnumerator carries TypeLibFunc with a raw 1, cast as short or Int16 or left bare. 4160 is 0x1040, which is exactly TypeLibTypeFlags.FDual (0x40) combined with TypeLibTypeFlags.FDispatchable (0x1000). A TypeLibFunc value of 1 is TypeLibFuncFlags.FRestricted, which is what hides the DISPID -4 enumerator from object browsers. Both attribute classes also have constructors that take these enums. So I can write `FDual | FDispatchable` and `FRestricted` directly, and the Value the runtime reports stays the same. The flags enums are meant to be combined with OR, so the combined form is legitimate.

While I'm in these files I'll also drop the redundant `(int)0` casts on the ClearVal optional parameters. This covers both the C# default-argument form and the DefaultParameterValue form, and the defaults stay 0 for Ligne and Col. That is purely cosmetic. I won't touch GUIDs, DispIds, MarshalAs strings, MethodImpl attributes or member order. The comments in these files warn that shifting vtable slots or changing ids silently misroutes calls, so I'm keeping the edit limited to attribute arguments. The same substitution has to be made in every interop file, including the Record interfaces. Any remaining file that still uses a numeric form needs a look so the style ends up uniform.

The one risk is a typo that picks the wrong flag, for example FHidden or FNonExtensible. The compiler wouldn't catch that, and COM clients would bind differently. A test should reflect over the WGestCom interop interfaces and assert three things. First, every TypeLibTypeAttribute.Value equals 4160 when cast to int. Second, every TypeLibFuncAttribute on GetEnumerator equals 1. Third, the ClearVal optional parameters still report a default of 0.